The warehouse compact data-server fetch and the CloudLite cloud fetch each carry their own copy of the same synchronous request routine. Each attaches optional Basic credentials, maps a 401 answer to a localized refusal, fails on other errors and returns the body bytes. The two copies can drift apart. One shared routine is wanted, with each caller keeping its own refusal message.

Today both callers build an HttpRequestMessage. If credentials are non-null, each Base64-encodes the UTF-8 "login:password" into a Basic Authorization header. Each then calls Send synchronously on its client: _client in the warehouse code, DataStorage.Http in CloudLite. A 401 turns into UnauthorizedAccessException with a caller-specific LR.Get text, any other failure into EnsureSuccessStatusCode's HttpRequestException. The bytes come from ReadAsByteArrayAsync, blocked on with GetAwaiter().GetResult(). DataStorage already holds the shared HTTP helpers, so I'm adding an internal static Receive there. It takes the client, the prepared request, the credentials and the refusal text. Passing the client in, rather than always using DataStorage.Http, keeps the warehouse code on its own _client.

CloudLite sets its X-Token, X-Device and X-Signature headers before calling, so the helper must only add Authorization and leave the other headers alone. The unused using directives come out of both callers, and DataStorage gains System.Net, System.Net.Http.Headers and System.Text. Tests should check that the Basic header is sent only when credentials are non-null. They should also check that a 401 raises UnauthorizedAccessException carrying the exact refusal text, that another failing status still throws HttpRequestException, and that a success returns the body bytes unchanged.